Importing a sweep segment file with a number argument can send the number formatted for the machine's locale. Under a culture such as German, 1.5 goes out as "1,5", and the instrument misreads the command. The outgoing SCPI text should keep a dot decimal separator whatever the current culture is.

The segment Import call builds a MMEM:LOAD:SEGM command from a double and a file name. A number written with plain ToString or string interpolation takes CurrentCulture, so on a German system the comma separator lands in the command. The comma is also SCPI's argument separator, which makes "1,5,'a.seg'" both wrong and ambiguous. The fix probably belongs in the formatting inside Import, or in whatever shared helper it uses, using InvariantCulture. It should not depend on callers setting the thread culture. Other command builders that format doubles probably need the same look.

To pin this down I extend the existing Channel2 sweep test. It switches CurrentCulture to de-DE, calls sweep.Segment["Seg1"].Import(1.5, "a.seg"), and restores the culture in a finally so later tests are unaffected. Then it asserts that the received commands contain exactly "MMEM:LOAD:SEGM 1.5,'a.seg'", alongside the existing ADD and DEL:DUMM checks.